The contract view model no longer builds against the reworked crew navigation service. Calls that open the add-contact, scheduled-contact and seafarer-notification screens rely on defaults or parameter names that the service no longer provides. The confirmed-on-date prompt also hands back an object with members named Date and IsConfirmed, but the flag is really the negation of the dialog's answer, so the name reads backwards. Callers must get the same screens as today, and the prompt result must be named for what it means and easy for callers to read.

Today GetComfirmedOnDateFromUserAsync returns Task<object> wrapping an anonymous type with Date and IsConfirmed. Its own comment says callers have to use reflection or dynamic to read it, and that IsConfirmed is always the negation of the dialog's value. So when the user says yes, IsConfirmed is false, which is a trap for anyone reading the result. I am renaming the members to ConfirmedOn and IsCancelled so that the name matches the value. I am also declaring the return type as dynamic, so callers can read the members directly without casts. I would prefer a small named result type, but keeping the anonymous shape with dynamic keeps this change local. The main risk is that dynamic hides typos until runtime. Every caller that reads .Date or .IsConfirmed still needs a look, and each has to move to the new names. The doc comment above the method still mentions the old names, so it should be brought in line too.

The navigation calls fail because the crew navigation methods have been reshaped. The travel dialog in the line-up code now takes isOpenedFromTravelTab, isInViewMode and serviceId, and other callers now pass trailing arguments explicitly. CrewingNavigateAddContactedDetail gets an extra null. CrewingNavigateAddEditScheduledContact gets null, false, null. CrewingNavigateSeafarerNotificationDialog can no longer use the seafarerName: named argument, so the name goes in by position after null and false. I am assuming null and false match the old defaults, so behaviour stays the same. That assumption needs checking against the service signatures, and so does the position that seafarerName now takes.

A test should open the date prompt and check both outcomes. A confirm with a date should give ConfirmedOn set and IsCancelled false. A decline should give IsCancelled true. Each navigation command should also still open its screen for the current CrewId, and the notification dialog should get the name in "Last, First" order.